LineAngle returns 0 for vectors that are parallel or anti-parallel when float rounding pushes their cosine slightly past ±1. Anti-parallel lines should read as π, not 0. Only a zero-length vector should still fall back to 0.

Right now LineAngle passes Dot(v1, v2) / (v1.Length() * v2.Length()) straight to Math.Acos. The NaN guard then turns every NaN into 0. The guard has two different causes to handle. One is a zero-length vector, which divides by zero and gives a real NaN. The other is a cosine that rounds to just over 1 or just under -1. For a value just over 1 the 0 is only luckily right. For anti-parallel vectors it is badly wrong, because the answer should be near π. I want to clamp the quotient to [-1, 1], as a double, before calling Acos. That way rounding never reaches the NaN path. I'm keeping the NaN guard for the zero-length case, since clamping NaN with Max/Min still gives NaN. I'm also updating the comment to say this.

The same expression shows up in several CalcAngleBetweenVectors helpers and in Tools3D.AngleBetween, so I'm fixing all of them the same way. I'm not special-casing zero lengths before the division, because that would change how the existing guard behaves. A test should check three things. Exactly opposite vectors whose float cosine rounds below -1 should give about π. Parallel vectors should give 0. A zero vector should still give 0.